Several jutsu tests pass for the wrong reasons. The enemy is usually put right on the point of impact, so the tests never show that the deflagration, the ultimates or the kami zones reach anyone off-centre. The portal test only checks that the player lands at B, not which way he comes out. Now that the test scene gives the ultimates, kami zones and portals realistic sizes and orientations, the tests should put fighters at believable offsets and check the real behaviour. That covers the effect's reach, a kami zone growing before it catches people, and a player leaving B moving away from A.

Most of these tests stand the victim exactly where the effect lands. `AimAtEnemy` moves the enemy to `p.cibleFind` plus a height and an optional distance `beyond` along the caster's forward. The kami test moves whoever should be affected to the zone's centre, `at + Vector3.up * 0.8f`. The deflagration test spawns its enemy only 1.2 away. With the enemy that close, a one-unit collider would pass as easily as the real one, so the tests say nothing about reach.

The scene setup is being made more faithful. It gives the wave box a width of 12, sizes the spike boxes to 6 and the tornado capsule to radius 3, and sets the kami spheres to radius 1. The kami zones then grow, which the test comment puts at 0.9 s. The portals are rotated so each faces away from the other. Against that geometry I want each test to place its fighters where only a correctly sized or oriented effect would reach them.

For the ultimates I am adding an `aside` parameter to `AimAtEnemy`, an offset along the caster's right. Each case in the theory gets its own value: 4 for the Phoenix, 3 for the wave, 2 for the spikes and 2 for the tornado. The values sit inside each effect's width but clearly off its centre line. I considered just enlarging `beyond`. That would only probe depth, and the point of a 12-wide wave or a radius-3 tornado is lateral reach, so a sideways offset is the honest check. The deflagration enemy moves out to 4 for the same reason, so that the hit and push-back come from the blast radius and not from point-blank contact.

The kami test needs two changes. The zone now starts at radius 1 and grows, so a fixed `Play.Wait(0.2f)` followed by `Assert.True(Has())` would depend on timing. I am replacing it with `Play.Until(Has, 1)`, which gives the 0.9 s growth some slack. Entry points move to `inside`, the centre raised 0.8 and moved 2 along the caster's forward. Being counted as inside then shows the zone has actually grown, not just that the fighter sits at its origin. For Sarutahiko the enemy is placed with `beyond` of 2 so it matches that point. Leaving the zone and coming back still use 0.2 s waits, since the zone is full-grown by then. The `Vector3.Distance(at, p.cibleFind) < 1` check stays as it is.

For the portals, the player previously approached A from behind along the world z axis, which says nothing about exit direction. I am starting him 3 to the right of A and turning him with `DoRotation(-90)`, so pressing Z walks him into A from the side facing B. After the existing check that his x matches B's `positionFinal.x`, I keep the key down for another half second. Then I release it and assert his x has moved more than 2 past `positionFinal.x`. That pins down that he comes out walking on, away from A, instead of bouncing back into B. It relies on B facing +x, which the new scene rotation provides.

What the tests should pin down is reach and direction, not exact positions. The margins are chosen to sit inside each effect's size but well off its centre. If an effect shrank back to a default collider, or a portal stopped turning the player, these assertions would fail.